The shared game enums and types now live in Epic.DataCommon.Types, and the Dark Tower helper has to keep building against them. Its floor and mob tables must still be read from the server's versioned storage, just as the location helpers are.

The Dark Tower helper exposes DarkTower and DarkTowerMobs as properties that call Storage.Get with a DarkTowerSK or DarkTowerMobsSK on every access. I keep that behaviour, and I keep the comment warning that loops re-read storage for each floor. Types such as FloorMobType probably now come from Epic.DataCommon.Types, so the file needs that using. Once it is there, the bare name Storage probably stops binding reliably inside Common.Helpers. The StorageKey alias elsewhere suggests the new namespace brings in clashing names.

I could add a file-level using alias for Storage. I will write Obravel.ClientServerAPI.Models.Storage.Storage in full at the two call sites instead, because the location helper and the new UnitStatsHelper resolve it the same way. That keeps the helpers uniform and leaves no doubt about which store is read.

The other uses of Storage in this file still need a look, to catch any I have not qualified. A test should point Storage.Persistence at a memory store, write a Dark Tower grid, and check that DarkTower and GetFloor read it back through the versioned store.